In DamageDistanceEffect, the local that holds the distance multiplier is called `difference`. It is really a 0–1 falloff factor that scales the extra damage, not a difference. The name misleads anyone reading or tuning the damage formula. It should be renamed so the code reads clearly, with no change in behaviour.

In Activate, the local starts at 1. It stays 1 when the target is within maxDamageDistance and drops to 0 at or beyond minDamageDistance. Between the two it interpolates linearly, as 1 minus the fraction of the gap covered. It then multiplies only the extra portion of the damage: damageExtra plus the AP-scaled scaleExtra term. The base portion and damageModifier are untouched by it. So it is a falloff multiplier, and the name `difference` suggests a subtraction result, which makes the existing comments about "half falloff" harder to match to the code. I'm renaming it to `falloff` at every use: the declaration, the three branch assignments and the damage line.

This is a pure rename. The branch conditions, the interpolation and the order of the damage terms stay exactly as they are. Nothing outside the method refers to this local, so no other code needs touching. The same readability pass is renaming vague locals in several other classes. A test, if one exists, should still show full extra damage at or under maxDamageDistance, none at or past minDamageDistance, and half at the midpoint with the defaults the comment gives.